When a firmware read or write fails partway through (start command rejected, image write error, bad CDB status, or the final "download complete" step failing), the background routine returns early and the module monitor stays paused. Polling only comes back after a fully successful run. The read and write routines also accept some CDB status results that are not success and carry on as if the step worked. Every failed firmware operation should leave the monitor running again. Only a genuine success status should let a step proceed, so failures are reported instead of silently continuing.

Each of the three firmware worker routines (read LPL, write EPL and read EPL) follows the same shape. It issues a start command, does the transfer, checks the CDB status, issues the complete command, and then calls ResumeMonitor once at the very bottom. Every failure branch before that point returns directly. The start-failure branch, the "Failed to write Firmware image" branch, the per-block status_flag loop and the "Firmware Download Complete Execution Failed" else branch all re-enable the tab control or report progress, but none of them resume the monitor. A comment in the LPL routine even records that every early return leaves the monitor paused. That is the bug: one failed operation stops live monitoring until another firmware run happens to succeed.

The second problem is in how the status result is read. After GetCDBStatus, a result of 2 probably means the abort path, because that branch hands off to worker_DoWork_AbortFW. In the write path, only result == 0 is treated as failure, so any other unexpected value falls through to the complete step. In both read paths there is no check on result at all apart from the abort branch. The code goes straight into scanning status_flag, which may not reflect a successful read when the command itself failed. I want a result of 1 to be the only thing that lets a step continue.

The obvious alternative is to wrap the body in try/finally, or to restructure it around a single exit point. I am avoiding that because the abort branches delegate to worker_DoWork_AbortFW and return. I have not checked whether that method resumes the monitor itself. If it does, a finally block would resume twice. So I leave the abort returns untouched and add an explicit ResumeMonitor immediately before each failure return. This keeps the change local, matches how the methods are already written, and does not change the success path, which still ends with its existing ResumeMonitor call. I will still look at worker_DoWork_AbortFW separately to confirm the abort case does not have the same gap.

For the read routines, I add a result != 1 check right after the abort branch and before the status_flag loop. It re-enables the tab control, shows UserInputBuffer in the firmware grid, and reports the same failure text the loop already uses for that routine ("Read Firmware LPL Command Execution Failed" or "Read Firmware EPL Command Execution Failed"). It then resumes and returns. That way the loop only runs when the command reported success. In the write routine, the condition changes from result == 0 to result != 1, and I correct the comment to match. The existing comment about an odd status_flag length making i + 1 overrun is still true and still out of scope here.

One thing I notice is that the "download complete" failure branches only report progress. They do not re-enable the tab control. Adding ResumeMonitor there fixes the monitor, but whether the tab control should also be restored on that path deserves a follow-up look. The leftover comment in the LPL routine about the monitor staying paused needs rewording so it no longer describes the old behaviour.

Tests should drive each routine through every failure point: start rejected, image write failing, CDB status 0 and some other non-1, non-2 value, a status_flag entry other than 0x01, and the complete step failing. Each case should assert that ResumeMonitor is called exactly once and the method returns without reaching the next step. For write, a status other than 1 must not reach the complete command. For reads, a non-1 status must produce the failure message without inspecting status_flag. The success path should still resume exactly once, and the abort path's behaviour should be recorded as it is now.